The check that decides whether a form has any SRU values to export gives a different answer from the real export for form 205 (K10). The check ignores the K10_1/K10_2 worksheet choice that the export makes, so it can report "no values" wrongly, or report values wrongly. It should pick the worksheet the same way the export does.

CheckExportForm is documented as running the same load and data-list steps as ExportForm, but only filling noSRUValues. Its summary admits it does not apply the 205 worksheet choice. It always uses GetSruFileName(aFormNo) as the name passed to CreateExportArray. ExportForm, by contrast, probably switches form 205 to "K10_1" or "K10_2" based on the X markers. So for K10 the check builds its export array from a different definition than the real export, and noSRUValues can disagree with what actually gets written. I'll mirror the selection inside CheckExportForm. If GetXValue(205000007, aMultNo) is "X", use K10_1; otherwise, if GetXValue(205000008, aMultNo) is "X", use K10_2; otherwise keep the default name. I'll confirm that ExportForm uses exactly these field numbers and this order.

noSRUValues is currently declared without an initialiser, so it defaults to false. I'll set it to true by default, which means "no values" is assumed until a check finds some. This matters if CreateExportArray fails or the check never sets the flag. I should look at whether callers reset the flag between forms.

Tests should cover a K10 with only the first marker, only the second, neither, and both set; when both are set, the first wins. In each case the check's result should match what the export produces.